When a player opens the building upgrade screen from the character missions screen to upgrade a character's house, backing out of the upgrade screen does not bring them back to character missions. The upgrade screen should open for that house and, when closed at its top level, return the player to the character missions screen they came from.

Right now UpgradeBuilding looks up the house item in _inventory by _charInfo.HouseId and selects it in the city through _cityFacade.SelectCityItemByPlayerItemId. Then it switches UIManager to "BUILDING_UPGRADE" with no further information. The upgrade screen probably reads whatever city item is selected, so it has no idea it was opened from character missions. Its back action then falls to its default, away from where the player was. Relying on a global city selection also means a side effect on the city state just to pass an argument.

I'll pass a BuildUpgradeContext with ChangeState, holding the BuildingId and a UIStateOrigin of "CHARACTER_MISSIONS". That makes the building and the return target explicit. Other changes are still needed: the upgrade screen has to accept this context and resolve the building from the id, and its back handling has to go to UIStateOrigin when it is at its top level. I should check whether other callers still rely on the city selection path. A test should confirm that closing the upgrade screen at its top level lands on "CHARACTER_MISSIONS" and that the right house is shown.